ByteArrayToObj in the interop layer hands its byte buffer straight to a BinaryFormatter. Whatever types the stream names are loaded and built, no matter what type the caller asked for. We want deserialization limited to a predictable set. That set covers primitives and other common value types, strings, generic collections, types from our own shared-object assembly, and types from the assembly of the expected type. Anything else should fail with a clear error naming the type. The interop boundary should only produce objects the code was written to handle.

Right now ByteArrayToObj builds a BinaryFormatter, wraps the buffer slice in a MemoryStream and calls Deserialize. The Type parameter t is accepted but never used to check anything. The formatter resolves every type the stream names and builds it. The natural hook is the formatter's Binder property. A private SerializationBinder given the expected type can decide each type name before any object of that type is built. This is cleaner than checking the result's type after Deserialize returns, because by then arbitrary objects have already been built.

In BindToType I resolve the name with Type.GetType(typeName + ", " + assemblyName, false). If it fails to resolve or is not on the allowed list, I throw a SerializationException naming the type. The list check has to recurse. Arrays and other element types are checked through GetElementType, and every generic argument is checked too, so a List of some unknown type is refused even though System.Collections.Generic itself is accepted. Accepted directly are primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Types from the assembly holding SharedObject are accepted, and so are types from t's assembly, unless that is the core library. Otherwise the expected type would open up all of mscorlib. A null t is tolerated; only the fixed list and the shared assembly apply then.

Callers that round-trip other framework types, such as DataSet or Hashtable, will probably now fail, so the call sites need a look. Tests should cover: a SharedObject subtype deserializes; a List or Dictionary of primitives works; an array of an allowed type works; a stream naming an unrelated framework type throws SerializationException; a generic wrapping a disallowed argument is refused.